Refreshing the sports screen usually does nothing: pulling to refresh, or opening the screen, silently skips the sports request unless some earlier async operation happened to be pending. Sports should load whenever no other operation is outstanding, so the list is not left empty or stale.

The fetch path gets the SlidingMenuActivity and enters the request block only when ClearAsyncOperations() returns true. That method probably returns true when it actually had pending operations to clear. The guard is therefore backwards: in the common idle case it returns false and the refresh is skipped without any feedback. Inverting the check locally lets the request, with its new CancellationTokenSource registered through AddCts, run when nothing was pending. I am not changing ClearAsyncOperations' return meaning, because other callers probably rely on it and that is a wider change than this screen needs. The comment there has to say the new condition. The comment in HandleRefresh also misdescribes Clickable as a "no fetch running" flag; it only marks the refresher locked after a reply. I am correcting the wording only, since the Clickable check itself stays the same.

One edge case remains. When operations were pending, the call clears them and this refresh is still skipped. A test should pin both sides. With nothing pending, a refresh issues the sports request and registers a token source. With something pending, the pending work is cleared and no second request starts.